The question bank window has several per-question tools that no test covers. Right-clicking a question should show its details. One button should show its attached picture. Another should move it to a different unit, and its usage records must move with it. Editing should save changes made in the feedback editor. Marking should record a feedback entry for the question's owner. A paper should also never hold more than 100 questions: a further tick must be refused with a clear message. Without tests, any regression in these everyday teacher actions would go unnoticed. I want them covered.

The existing tests in this class drive the main window and the bank window through helpers such as StartMain, AddUser, AddBank, Login and OpenBank. They run inside UI.Run, so modal forms can be handled with UI.OnShown and message boxes recorded in UI.Messages. The tools hanging off a single listed question, and the cap on paper size, have no tests. I am adding two tests rather than touching the bank window itself, because what is missing is coverage, not behaviour I know to be broken.

The first test sets up teacher t805 with bank 805. It adds one usage row for pid 1 with score 1 and clears any old feedback for t805, so each assertion starts clean. After Command1 lists the questions, I select index 1 and need a right mouse-up. PerformClick does not apply to a list box, so I call the protected OnMouseUp on List1 through reflection. The qlist form's Text1 should then carry the full detail block: the id 805t2, the question text, both options, the answer and the attachment type. I also check that the default qlist instance's List1 is empty afterwards. This probably guards against the detail form leaving stale items behind.

Command13 should open showpic with the attached image. Checking its size, 6 by 4, confirms the right picture was loaded without comparing pixels. For the move, I select index 0, pick 第三單元 in Combo4 and press Command12. Then both the bank table's score for pid 1 and the usage row's score should be 3. Checking only the bank table would miss the usage records drifting out of step. That is the edge case most likely to break. After the move the list is rebuilt, and its first entry should read "(0-0%)[單]q2".

For editing, FeedBackAdm is answered from inside OnShown. The handler changes Qbody, ticks fastadd, saves with addthis and closes. The stored question for pid 2 must then be "q2改". Marking through Command4 should insert a feedback row for sid 805, pid 2, with t805 as both id and Tid and the description 系統標記. Because I delete t805's feedback first, a leftover row cannot satisfy this check.

The second test fills bank 806 past the limit. On top of whatever AddBank seeds, it inserts pids 31 to 116. It then presses Command10 once and pages with Command17 and Command5 four times to add questions to the paper. Label4 should read "100 題" and examtotal should be 100. One more tick on row 0 must be refused: the item stays unchecked, the label stays at 100, and UI.Messages holds the exact error text about the 100-question limit. Since the paper is not empty, closing the window probably asks for confirmation, so I set UI.Answer to Yes before closing.

Ids 805 and 806 and the users t805 and t806 are kept distinct from the other tests' fixtures so shared databases do not collide. No other file should need to change, provided the helpers Tick and Texts and the global examtotal are reachable from the test project. I still need to check that.